When a test script runs a command such as click on a path whose window is not open, or on an object that exists but is inactive, the runner still hands back an object: it falls back to a placeholder window. The command then seems to succeed, so a typo in a window name or a hidden button goes unnoticed and the test passes for the wrong reason. Such a command should fail plainly, answering "not found: <path>" when nothing is there and "hidden: <path>" when the object exists but is inactive. Clicking and typing into an input should both behave this way.

Today `Find` walks the open windows and calls `FindPath` on each. When the first part of the path matches the window's name it starts below the window, otherwise it searches the whole path from the window root. `FindDeep` skips any child whose `activeSelf` is false, so an inactive object simply is not seen. When that walk finds nothing, `Find` tries a scene model, unless the path names an open window. After that it falls through to the placeholder machinery and returns whatever `Helper.Find` turns up in a window. The command therefore never learns that the target was missing or hidden. Click answers "not found" only when even the fallback yields nothing, and the input command only notices that there is no `UIInput`.

The cause is that `Find` cannot tell three cases apart: the object is absent, the object is present but inactive, and the path names a window that is not open. I want it to return null in the last two cases, before the model lookup and the placeholder step. It should keep the fallback only for a genuinely new object under a window that is open, or for a path that is not window-qualified at all.

The window walk is needed twice, once for active objects only and once with inactive ones too. I will lift the loop out of `Find` into a static helper that takes a `hidden` flag. That flag goes down through `FindPath` into `FindDeep`, where it lets the `activeSelf` check pass. I considered simply letting `FindDeep` see inactive children everywhere, but then a click would land on an invisible button, which is exactly what a test should catch. Keeping active-only as the first lookup preserves today's result whenever a visible match exists. The walk still goes through windows in the order `Windows()` gives, which the comment describes as newest first.

After the first walk fails, `Find` returns null in two cases. The first is when the hidden-inclusive walk finds the object. The second is when the path has more than one part, no open window carries the first part's name, and nothing by that first name exists anywhere in the open windows, hidden or not. That second check matters, because a path such as "Panel/Button" may start with an inner object's name rather than a window's, and it should keep working. The tail of `Find` that returns what `Helper.Find` locates should also refuse an object that is not `activeInHierarchy`. A child under an inactive parent would otherwise slip through.

The callers need a message that tells the two failures apart. A small `Missing(path)` will rerun the hidden-inclusive walk and answer "hidden: " or "not found: " followed by the path. The click command will use it in place of its fixed "not found", and the input command will check for null first, so it reports the same way rather than complaining about a missing input. Other callers of `Find` probably deserve the same treatment and still need a look.

A test should run past the tutorial and click "NoSuchWindow/Button_X", expecting "not found: NoSuchWindow/Button_X". It should then click "WndMain/Widget_UploadAndDownload", which is inactive on the main window, and expect "hidden: WndMain/Widget_UploadAndDownload". The existing backpack test clicks "WndBackpack/Button_Tab_Prop". The open window is probably named WndBackpack1, so that test likely passed only through the fallback, and it needs to name the real window now.